The mining helper names its reflection handles and local variables as if one deposit type were a legacy version of the other: "old" or "OldHit" for MineRock, and plain "rock", "Areas" or "Hit" for MineRock5. Both are current, separate component types in the game, so these names mislead anyone reading or changing the per-area hit loop. Worse, "Hit" actually points at MineRock5's damage RPC, not a hit RPC. I want every name to say which component it belongs to and which game member it wraps, with no change in behavior.

The class holds four static reflection handles. Two are the m_hitAreas fields on MineRock and MineRock5. The other two are methods: RPC_Hit on MineRock and RPC_Damage on MineRock5. Right now these handles are called OldAreas, Areas, OldHit and Hit. The same naming shows up in the locals of Name and in the hit loop: the MineRock component is stored in a variable called old, and the MineRock5 component in one called rock. The startup Validate check lists all four handles together with the ItemDrop Save lookup, and throws MissingMethodException if any of them is null.

The naming works against the reader. "Old" hints that MineRock is a deprecated form of MineRock5. The unprefixed names make MineRock5 look like the default or only case. The worst one is Hit, because it wraps RPC_Damage, so anyone skimming the invoke branch would think both types expose the same RPC. Inside the loop the code branches on old versus rock in several places: choosing the area list, getting the collider straight from the list or through m_collider, and picking which method to invoke. Each of those branches has to be decoded again on every read.

I'll rename by component. The handles become MineRockAreas and MineRock5Areas, plus MineRockHit and MineRock5Damage, so each method handle also matches the RPC it calls. The locals become mineRock and mineRock5, in both Name and the hit loop. I considered generic names like primary and secondary, but those still hide which game type is involved. Naming the actual type is clearer and follows the game's own identifiers. I'm not going to merge the two code paths. The collider lookup really does differ between the types: MineRock's list holds Collider values directly, while MineRock5's entries are wrapped and need m_collider. The RPC names differ too.

This should be a pure rename. The AccessTools lookup strings, the invoke arguments (0L, hit, index), the null-area "still loading" failure, and the Destructible fallback all stay exactly the same. The order of checks must stay as it is: MineRock first, then MineRock5, then Destructible. A GameObject carrying both components would then still be treated as a MineRock. The condition that decides whether areas is null for a mine rock has to stay exactly as it is too. Otherwise a Destructible could end up in the area path, or a still-loading rock could get a single hit.

Everything that references these names is private to this class. Validate, Name, the hit loop and the field declarations all need updating together so the code still compiles. The field initializers are static readonly and reference nothing else, so their order doesn't matter. I should still search the rest of the project for any reflection-by-name or other use of these identifiers. They're private, so probably nothing outside refers to them.

Tests should confirm that behavior hasn't changed. Validate should still pass on the current game assembly. Name should still return the localized m_name for each mine-rock type and the prefab name with "(Clone)" removed for a Destructible. A MineRock deposit should still produce one RPC_Hit per active area. A MineRock5 deposit should produce one RPC_Damage per active area. A Destructible should be destroyed exactly once.